The row helper reached through `DataManager.a()` has a method that returns the row at a given bound index, but it is called `a`. Call sites such as the next-row, previous-row, first-row and last-row navigation are hard to read and easy to confuse with the other `a()` calls. The method should have a name that says what it does.

`GetNextRow` and `GetPreviousRow` call `Table.DataManager.a().a(index)` to get the row at the next or previous bound index. The grid's navigation code uses the same call for first-row and last-row lookups and for moving to a record position. The inner `a` is the one that matters, and the name tells a reader nothing. Beside `DataManager.a()` and `Table.a()` it is easy to misread. I'm renaming it to `GetRow` and keeping the signature and behaviour as they are. The outer `a()` accessor keeps its name here, because renaming it would touch many more call sites.

Out-of-range indices still go to the same method. The existing comment says that asking past the end is left to GetRowAt, so a null result at the ends must stay as it is. Every caller has to be updated together: this file, the grid navigation file, and any others. A build plus the existing navigation tests (next and previous at the boundaries, a top new-record row, first and last) should show no change in behaviour.